The local counter in the RAPID search action is named `numbers`, which says nothing about what it holds. It counts matching lines: it becomes the row index of each report entry and the text of the job result. Across the Irc5 actions we want misleading or misspelled local and field names replaced with clear ones, so the code is easier to read and maintain. Behaviour must not change.

The search action turns the search text into a regex with `RapidHelper.WildcardToRegex`. It then walks the lines of each RAPID module from `RapidHelper.GetRapidModules`. For every line that matches, case-insensitive, it adds four report cells to the "Search" tab: Task, Module, Line and Text. The variable `numbers` is passed as the row index and is then incremented. At the end, `numbers.ToString()` becomes the `JobResult` text. So the variable is really the count of matches, and it doubles as the next free row. I'm renaming it to `numMatches`, which fits both uses. I'm not splitting it into a row index and a separate total, because they are always equal here.

This is a pure rename, and the same sweep fixes similar names in sibling actions such as `_tabNameDifferances` and `diffColor`. None of the renamed identifiers leave the method or class, but I'll still check that nothing else refers to them. A test should pin down the current output. With N matching lines it should give rows 0 to N-1 on the "Search" tab, and the result text should be N, including "0" when nothing matches.